Three menu flows misbehave. Playing a second profile after switching from the first leaves the first profile's kingdom column on screen next to the new one, so two columns show. In a save conflict, choosing "Keep local save" only bumps the local save number by one; when the cloud's number is higher, the kept save is still numbered behind it and the conflict comes back. After a successful login, the login panel stays open. I want one column for the current profile, a kept local save that lands in the cloud and then saves normally, and the login panel closing once login succeeds.

Right now the UIInitiateNewKingdom handler builds a fresh KingdomSideInfoPanel in a local variable, adds its header, and forgets it. Nothing ever destroys it. Going from Alice to Change profile to Bob to Play stacks Bob's column on top of Alice's, so "Change profile" appears twice and Alice's name stays visible. I'll keep the column in a protected field on the handler and destroy the old one, if there is one, before creating the new one. Null-checking covers the first play.

The SaveKingdomEvent handler just does save.OrderStamp++. When the local save is behind the cloud's, for example local -5 against cloud 1, keeping the local save gives -4. That is still behind, so the conflict panel probably reappears. When the caller is CompareSavesPanel, I'll raise the stamp to at least the panel's webSave.OrderStamp before incrementing, so keeping the local save gives cloud + 1. I find the panel by scanning interfaceManager.PopupPanels, and webSave has to become public. I could have the panel rewrite the stamp itself before sending the event. But the handler already owns the stamp increment, so putting the "numbered after the cloud's" rule beside it keeps the numbering in one place. A later ordinary save should then just go one higher with no popup.

On a successful login I'll send a UIClosePanelEvent for each LoginPanel among the popups. It goes through the event queue, so the list probably isn't changed while I iterate over it, though that needs a look. A failed login must leave the panel open showing its error. Tests should cover a single column showing only Bob, a cloud stamp of 2 and then 3 after keep-local plus a normal save, and the login panel's "e-mail:" field disappearing only on success.